The timer-restart helpers in the IE helper attach a fresh Elapsed handler every time they are called. They never detach the earlier one. After a burst of calls, a single tick runs the same handler several times, so capture and info checks repeat. Repeated restarts should leave exactly one handler attached per timer, so each tick does its work once.

PerformTimer, PerformTimerClosing and the info-timer helper all work the same way. Each stops its timer, sets Interval (500 for _timer, 1250 for the other two), sets Enabled, and then subscribes _timer_Elapsed, _timerClose_Elapsed or _timerInfo_Elapsed with +=. Each call adds one more subscription. The existing doc comments even admit that a burst of command state changes stacks handlers, which is probably behind the duplicate capture checks. The simplest fix is to unsubscribe the same method just before subscribing it. Removing a delegate that isn't attached does nothing, and two delegates built from the same instance method compare equal, so -= with a new ElapsedEventHandler removes the earlier one. Another route is to subscribe once in the constructor and only restart the timer here. That is cleaner, but I'd have to check every place the timers are created or reused, so for now I keep the change inside these methods.

The stop/interval/enable sequence stays as it is. I'll update the doc comments so they say one handler runs per tick. One edge case remains: the timer is enabled before the handler is swapped, so a tick that fires in that tiny window still runs an already attached handler. That is acceptable. A test should call each helper several times in a row and then check that one tick calls the handler exactly once.